daBank keeps its bank name in a static field, so every daBank instance shares one name. Loading or saving through one instance changes what the others see and write, and one bank's name can end up stored on another. Each daBank should carry its own name.

Every other field on daBank is per-instance, but _bankName and BankName are static, as their doc comment admits. Callers like the test setup here set daBank.BankName before building a blank daBank and saving it, relying on the shared value. Any other daBank that loads in between overwrites it, so names bleed across banks. I'm making _bankName and BankName instance members and dropping the comment that describes the old sharing. I'm not keeping a static fallback, because that would preserve exactly the cross-talk I'm removing.

Every use of daBank.BankName has to move to an instance. In this test, the name goes into the object initializer passed to Make.Blank before Save(0). NewBank in the other test sets bank.BankName. Other static references elsewhere in the project still need a look. A test should load a second bank through a fresh daBank, then check that the first instance still reports its own name via GetBankName.